The rodent detector plugin no longer builds against the host application's current framework, which has moved its component model into a new namespace and reorganised the workspace API. The plugin, including the protocol picker list that shows protocols containing the rodent detector entry, needs to compile and work again.

This file fills a list box with the analysis protocols that contain the entry with GUID {C60C213B-72E6-46dc-854F-0AD376378BB4}. It imports BraneRix.ComponentModel and reads the protocols through workspace.AnalysisProtocols.List(). The framework types now live under Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so the old using no longer resolves. The protocol collection is probably no longer on the workspace either. The dialog elsewhere already creates protocols through workspace.Application.AnalysisProtocolManager, so I read the list from that same manager's Protocols. That keeps the picker and the creation path on one source, and I don't need a workspace-level wrapper. The null check on workspace and the FindEntry filter stay as they are.

The rest of the plugin has to move along with this. That means the Periods event, the generic EventHandler<AnalysisEventArgs> handlers, the renamed SheetCategory and InstanceCount values, and the sheet lookup. A test should check that only protocols that return a non-null FindEntry for that GUID show up, and that a null workspace leaves the list empty.